The data access tests contain a single smoke test. It only checks that asking for a SQLite connection returns some handler. It says nothing about which handler is picked, and nothing about queries, paging, transactions or SQL rewriting.

The data layer is also starting to refuse destructive statements such as dropping tables or delaying execution. It must still let its own paging temp tables, log table cleanup, configured exceptions and harmless text inside string values through.

I want real end-to-end coverage on SQLite so regressions in any of this show up before release.

The current test builds a temp SQLite path, calls `AdsOperater.GetExistAdo` with the SQLite provider name, and asserts the result is not null. That passes even if the wrong handler comes back. Nothing exercises `DbTemplate`, `SqlAnalyzer`, or the config-driven defaults. I want each area pinned with concrete values.

For provider selection I'll assert exact handler types. With both arguments null, the choice should come from the config connection string, which means the test App.config needs a "ConnectionString" entry with providerName System.Data.SQLite. `ConfigUtil.TimeOut` should read 30. A plain "Data Source=…;Initial Catalog=…" with no provider should give `SqlHandler`. The Odbc, OleDb and OracleClient names should map to their handlers. I compare the OleDb one by type name, because referring to that type directly is awkward here. A parameterless `DbTemplate` running "select 1" confirms the configured default actually connects.

For `DbTemplate` I use a fresh temp database per test, named with a Guid, so tests don't share state. I insert seven rows with parameters and check that each insert affects one row and that the qty sum is 280. The paged `ExecuteDataTable` call with arguments 5 and 5 should report 7 in the out total, return 2 rows, and start at "item6", which pins the offset semantics. I also cover the delegate overload of `ExecuteNonQuery`: returning 0 should roll back and a positive value should commit. I check that by counting the "rolled" and "kept" rows afterwards.

`SqlAnalyzer` output is string shaped, so I assert the parts that matter:
- The count text starts with "select count(1) tot", keeps the from clause, and drops the order by.
- `InsertWhere` puts the extra condition after "where" and before "order by".
- `BuildSplitPageCmdText1(20, 10, …)` gives "__RowIndex" as the index column, uses top 10 over ROW_NUMBER, and filters on __RowIndex>20.
- `BuildTopText` uses top 1000000000.

These strings match what the code produces today, so they catch accidental rewrites.

The main new behaviour is the statement check. I put the call to `SqlDangerousOperationGuard.Check` where the command type and text are assigned, before parameters are cleared. Every path through that setup then gets checked, rather than each public overload repeating it. Through `DbTemplate` the exception may come back wrapped, so the test accepts any exception and checks that its inner exception, or the exception itself when there is no inner one, is `CusSqlException`. I also call `Check` directly with a trailing "waitfor delay" to confirm multi-statement text is inspected.

The allowed cases matter as much as the refused ones. The template creates and drops its own "#__tempdata" while paging. Log cleanup truncates p_sysWebProLogTab. A configured exception for "#allowed_by_config" needs a matching App.config entry. An insert whose string value contains "drop table x" must run, and the final row count of 1 proves it did.

While in that area, I'm fixing the log-table cache. It stores `HasLogTab` instead of the freshly computed `has`, so the cache can keep a stale answer. The new tests don't target that directly, so it probably deserves its own test later.